If the player leaves the inventory in remove mode and then starts a fight, walking over traps during the fight picks them back up. Starting a fight should always return the inventory to place mode so that traps stay where they were put.

When the fight starts, the start-fight handler in EnemyManager_Scr gets PlayerInv_Scr and refills grenades and ammo. It never touches placeRemove_State. If the player toggled PlaceRemove before pressing start, the state stays in remove mode, and stepping onto a trap in the fight takes it back. The natural fix is to set placeRemove_State to "Place" in that same start-fight block, next to the other inventory resets. I would rather do it there than make the trap pickup check whether a fight is running, because the state reset sits in one place and also corrects what the UI shows.

The existing fight-start test in this file is the right place to pin this down. Before starting the fight it should call inv.PlaceRemove() to put the inventory in remove mode. After one frame it should assert that placeRemove_State equals "Place", alongside the checks it already makes on the UI and ammo.